In the policy search view, the product name is stored in a local variable misleadingly called `subscritpionDate`, which is also misspelled. A comment has to explain the mismatch. Rename it so the code says what it holds and readers aren't misled about what goes to the email parameters.

Right now `showButtonPolicySearch` reads `policySearch.productName` into a local called `subscritpionDate`. A comment admits the name is wrong and that the value is really the product name. That variable is then passed to `ViewModels.Utilitaires.setEmailParameters` in the argument slot after `productCode`. The value is right and the name is wrong, so anyone reading the email setup would think a date is going out.

I'll rename the local to `productName`, delete the comment, and update the one call that uses it. I'm leaving the argument order and value alone, because the email content must stay the same. The comment says the product name is what gets passed in that slot, but whether the parameter name inside `setEmailParameters` matches probably deserves a separate look. Other references to the old name in this method would need the new name too. Any test should confirm that the email parameters for "BOOKING" still get the product name from `policySearch` in the same slot.